When documents are pushed to the digital storage service, the WCF client created for each upload is never closed. Under load, these leaked client channels and connections can build up until later uploads stall or fail. Each client should be shut down properly once the search-and-index call is done, whether or not that call succeeds, and a faulted client must not cause another error.

Right now the code creates a DigitalStorageClient, points its Endpoint.Address at targetEndPoint, runs SearchDocument for the document's uuid query, and calls IndexFile when totalHits is 0. Nothing releases the client afterward, so each upload leaves a channel open. The outer catch (Exception ex) handles failures but does not close the client either. I'll put the client work inside a try and close the client in a finally. I'm not using a using block because Close on a WCF client throws when the channel is faulted. That exception would replace the real error, and the channel would stay half-open. So the finally tries Close and falls back to Abort if Close throws.

Edge cases are a faulted channel after a SearchDocument or IndexFile failure, and an endpoint that can't be reached. In both, the original exception should still reach the existing outer catch. A test should check two things: the client gets closed after a normal upload, and when the service call fails, the outer handler still sees the original exception rather than one thrown by Close.